The notification template provider keeps its own copy of the same logger it already hands to the template provider base class, storing it twice. Derived providers should be able to use the base class's logger directly, so there is one logger reference per provider.

Right now YamlTemplateProviderBase takes an ILogger in its constructor and keeps it in a private field. It uses it only to log "{Count} templates read" after loading templates. YamlNotificationTemplateProvider receives an ILogger<YamlNotificationTemplateProvider> and passes it to the base constructor. Because the base field is private, the derived class keeps its own field with the same instance and passes that to ToNotificationTemplateAsync in ToTemplateAsync. The duplication exists only because of the visibility.

I'll expose the logger from the base class as a protected get-only Logger property, set in the constructor, and switch the base's own log call to it. I'm not making the field protected, though its readonly modifier would already keep derived classes from reassigning it. In the notification provider I can then drop the private field and its assignment, and ToTemplateAsync uses Logger. The runtime instance doesn't change. Other subclasses of the base, if any, probably still need a look for the same duplicated field. Tests should confirm that template loading still logs the count and that notification template parsing still receives the logger.